When a request such as redeeming an invalid gift code is refused by the server, the waiting spinner shown when it was sent stays on screen. The player is left facing a spinner that never clears. Refusals and silent successes should hide the spinner, just as normal replies do.

Today ShowHideRadarOpcode in PacketManager is an empty array. The comment on it says the screens show and hide the waiting spinner themselves. The trouble is that the senders show the spinner, but some handlers only hide it on the happy path. On a refusal, or on a success that hides nothing, UIWindowMgr._inst.Waiting stays active. Patching every handler branch one by one would scatter the fix. It is easier to list those opcodes, code redeem among them, so the spinner is hidden whenever their reply is handled. The opcode list and its comment carry the real fix.

The welfare test then has to pin this down. After the redeem with code WELCOME-9 (probably refused, since the tip check follows only the later WELCOME-1 redeem), the diamond count must be unchanged and the spinner must be gone. I am folding both checks into one Assert.True. The shop, ingot and girl-naming tests get the same spinner check.